The signal grid's highlight and restore logic runs on a worker thread, and it reads and changes the DataGridView's cells straight from that thread. This breaks the WinForms rule that controls may only be touched from the UI thread. Depending on timing it can throw cross-thread exceptions, leave cells with the wrong colour, or corrupt the grid while the UI is painting or changing rows. The highlight should still appear, and the cell should still return to its original colour later. All grid access needs to happen on the UI thread, and the worker's bookkeeping of pending cells should behave as it does today.

Right now, inside the loops over cellArray, the worker thread checks whether cellArray[ i ].RowIndex is below this.dgv_signals.Rows.Count. If it is, it looks up the cell by ColIndex and RowIndex and sets Style.BackColor. One loop sets JalvirixColors.DIAGNOSTIC_UPDATECELL and the other sets the entry's OriginalColor. A MarkDataGridViewCell gets its Style reassigned to itself before the colour is set. Everything happens on the non-UI thread: reading Rows.Count, the indexer, and the style writes. The rest of each loop, which writes the entry back and removes it with RemoveAt( i ), only works on the list, and it can stay where it is.

I'll move only the grid access into a BeginInvoke( ( MethodInvoker )delegate { ... } ) on the form. I'm picking BeginInvoke over Invoke so the worker doesn't block on the UI thread. Blocking could deadlock if the UI thread is ever waiting on this worker, and it would also slow the loop. The cost is that the delegate runs later. So it must not read cellArray[ i ], because i keeps changing and entries are removed. I'll copy the entry into a local before queuing the delegate. The comments say the model is treated as a value copy, so it's probably a struct. Copying it locks in ColIndex, RowIndex and OriginalColor as they were at queue time. Each loop pass declares a new local, so every closure captures its own copy.

The Rows.Count bound check moves inside the delegate as well. That way it reads the row count on the UI thread at the moment the write happens, not a value the worker saw earlier. If rows are removed in between, the check still protects the indexer. I'm keeping the MarkDataGridViewCell branch as it is, including the odd self-assignment of Style, since the existing comment says the colour change is what takes effect. With BeginInvoke, exceptions thrown inside the delegate are raised on the UI thread, not inside the worker's try. So the worker's try no longer covers them. I'll keep the delegate's contents to the guarded path and leave the existing catch for list operations.

Because both delegates are queued with BeginInvoke on the same form, they should run in the order they were posted. That means a restore queued after a highlight for the same cell lands after it. BeginInvoke also needs the form's handle to exist. If the worker can still be running while the form closes, the calls may throw. The loop's shutdown handling needs a look to confirm it stops before the handle is destroyed. Other places in the file that touch dgv_signals from background threads probably need the same treatment; I still need to check them.

A test should run the highlight and restore passes from a background thread and confirm that no cross-thread exception occurs. After the UI queue is pumped, each targeted cell should show DIAGNOSTIC_UPDATECELL and then its OriginalColor. Entries whose RowIndex is beyond the current row count should be skipped. The list bookkeeping, with removal and the index adjustment, should be unchanged.